The button-click handlers for the character customisation options (toc, mat, longMi, vienMat, maHong, son, longMay, bongTai) each spawn a sparkle effect and then destroy it after 3 seconds. The local that holds the spawned effect is called k1, which tells a reader nothing. The same opaque name appears in the cabinet manager's handlers. I want the local renamed to something that says it is a temporary clone of the effect, so the handlers read clearly and the two managers agree. Behaviour must stay exactly as it is: same effect, same spawn position, same 3-second lifetime.

In ManagerButtonClick, each selection handler loops over its list of options. When the loop reaches the clicked option, it stores the id, activates that list entry, calls Instantiate on the effect prefab at new Vector3(0, 0) with Quaternion.identity, holds the result in a local named k1, and passes it to Destroy with a delay of 3. This happens in eight places: the toc, mat, longMi, vienMat, maHong and son handlers, plus the two that assign an id directly, longMay and bongTai. The k1 name gives no hint that the object is a short-lived copy of the effect prefab, so a reader has to work out from the next line that it exists only to be cleaned up.

The fix is a pure rename to effectClone in every one of those branches. Each k1 is declared in its own branch, so each rename touches only that branch and cannot shadow or collide with anything else. Another option the code itself suggests is to pull the instantiate-and-destroy pair into a small helper, since it is repeated verbatim in eight places. That would be a larger structural change, though, and what is wanted here is readability with no change in behaviour. A rename keeps every handler's shape intact and is easy to check.

The cabinet manager, ManagerTu, has the same pattern in its mauTu, canhCua and trangTri cycling loops, in both the advance branch and the wrap-to-zero branch. I rename k1 to effectClone there as well, so both managers use one name for one idea. ManagerTu passes new Vector3(0, 0, 0) where this file passes new Vector3(0, 0). Both are the origin, and I leave each call as it is so nothing else moves. Whether other scripts in the project use the same k1 idiom still needs a look. If they do, they should probably follow in a separate pass.

The edge cases are mostly about keeping the text exactly as it was. The spawn position, rotation, prefab reference and the 3-second delay must all stay character-for-character the same, and the SetActive calls and id assignments around them must not move. In ManagerTu, the non-wrap branches end with break right after Destroy, and that break has to survive. Because the variable is local and never read outside its branch, nothing else in the class depends on the old name.

Unity does not unit-test these click handlers easily, so the check is mostly a compile plus a manual run. The project should build without errors. Clicking each customisation button should still show the chosen option, spawn the sparkle at the origin, and remove the clone after about three seconds. An edit-mode test could call one handler and confirm that a clone of effect exists and is destroyed after the delay, which pins down that the rename did not change lifetime or placement.